Clearing a group case record does not give it usable defaults. The reset code names volume-interest, volume-gather, economic-life, case-life and normalization values that do not match the enum members the rest of the tables code now uses, so the project probably no longer builds. A cleared record should come back with valid, sensible defaults and still be marked as a new insert.

The clear routine sets CorpScenarioId and CaseId to -1, SumPlot to GroupByElevation, and Status to RecordStatus.Insert. It also sets VolumeInterestEnum.All, GatherVolumeUntilEnum.NoLessThanOnePercent, EconomicLifeEnum.BeforeFlow, CaseLifeEnum.DefaultLife, and EOCApportionedFinalCase for both NormalizeOn and BeginNormalization. Elsewhere in the code, references are moving to the current enum spellings, such as GroupCaseEnum.SumPlot, EconomicLifeEnum.GEL and RecordStatus.Insert. These older names probably fail to resolve in the same way, and BeginNormalization is fed a NormalizeOn-style member name, which is odd. The fix is to point each default at a member that really exists. The choices are Gross, EconomicLimit, NotLinked, CanDieEarly, TotalWells and StartOfProduction. I still need to check each one against the enum definitions and the lookup lists the UI fills, so the dropdowns can show the cleared value. The EEM alias for EventMgr looks unused here, so I drop it rather than keep a dangling reference.

Another rule forces EconomicLife to GEL for SumPlotAll and AggregateUnitSumPlot. Because the default SumPlot is GroupByElevation, NotLinked is not overridden right after a clear. A test should clear an instance and check every defaulted property, including Status being Insert. It should also check that these values save and load back unchanged.